In the graph window, two things misbehave. After finding a root, the status bar should show "Root: X=… Y=…", but that text does not stay there. Moving the cursor right or down with the arrow keys can leave it one pixel past the visible edge instead of scrolling the view. The root result should stay readable, and the cursor should never sit outside the picture.

In the root handler, the "Root: X=… Y=…" text goes to SetStatusText first. Then the cursor is moved to the root with pictureBoxGraph.SetCursor(picture.WorldToView(c)), and RefreshCursor is called. RefreshCursor reads the world point back from the cursor pixel and "also sets the cursor", so it probably also writes the cursor coordinates to the status bar. That would overwrite the root message. Moving the status call after RefreshCursor keeps the order that matters: cursor, then refresh, then root text. I would rather not stop RefreshCursor from writing the status bar, since the arrow keys probably rely on it. I'll update the comment so the next reader keeps that order. The value pushed with form.pushStack(c) is still the same Complex.

For the arrow keys, Keys.Right only calls CenterView when x > Size.Width. Valid pixel columns end at Width-1, so x == Width gets through to SetXCursor and the cursor lands outside the box. Keys.Down has the same problem with Height. Changing both checks to >= fixes it. Left and Up probably use a < 0 check already, which is correct for index 0, but that is worth a look. A test should put the cursor at Width-1, send Keys.Right through OnKeyDown, and check that cursorPos.X is less than Width. A similar check for Down would help.